The session-state notifications use enum members that no longer match the updated session event type, so this code no longer compiles against it. When the session is lost, listeners should be told it is invalid, and when it comes back they should be told it was renewed. The `ManagedObjectReference` name should also resolve unambiguously to the Plugins2 type.

Today, when the session drops, this code raises UserSessionEvent with UserSessionEventType.Reset, and when a session is established again it raises it with UserSessionEventType.New. Both calls sit inside try/catch blocks, so a faulty handler does not break our own event dispatch. I am moving them to the members the enum now uses: Invalid where Reset was, and Renewed where New was. That reads as "session gone" and "session back", which is what subscribers care about. The try/catch wrappers and the order of dispatch stay exactly as they are.

I also add a using alias that pins ManagedObjectReference to EvteTo.VIClient.Plugins2. Another namespace imported here probably now exposes a type with the same name, and the alias settles which one is meant without qualifying every use. Other files in the project get similar aliases. I still need to check every other handler that switches on the old member names. A test should confirm that a lost session raises Invalid, that a restored one raises Renewed, and that a handler that throws is still caught.